When a gunner turret has no target, it should swing back to its neutral resting orientation relative to the ship, but today it drifts toward an odd angle. The target lists should also stop skipping entries when stale rocks are removed, so no far-away or out-of-view rock lingers as a target or keeps its indicator.

With no target, the turret slerps its localRotation toward Quaternion.Euler(_ship.forward). That treats a direction vector as Euler angles in degrees, so the "rest" pose is a tiny, meaningless rotation that changes with ship heading. Because the rotation is local and already relative to the ship, the neutral pose is the identity, Quaternion.Euler(0, 0, 0). I use that rather than computing a LookRotation from _ship.forward, which would need a world-space rotation and conflict with the localRotation assignment.

The two pruning loops over _nearProximityRocks and _visibleTargets call RemoveAt(i) while counting forward. That shifts the next element into slot i, and the loop then skips it. Decrementing i after each removal fixes this and keeps the loops as they are. A test should put two adjacent rocks that both qualify for removal into each list, check that both go, and check that both indicators are removed when pruning _nearProximityRocks.